Asking GatewayDetails.GetInstance for a portal returns whichever portal was loaded first. A later call with a different id still gets that first portal's status and messages. Each call should return the details saved for the id asked for, the same way capture ids already behave.

Right now GetInstance for ServerType.Portal loads portalInstance only when it is null and reuses it after that. A call for "p2" after "p1" therefore hands back p1's status and messages until ReLoad replaces it. The Capture branch already reloads from disk on every call. I'll make Portal do the same: it will read from PortalDetailsFolder using idConfig on every call and keep the result in portalInstance. The other option is to cache by id, but that would add state to invalidate, and Capture already shows that reading every time is acceptable.

The test will save two portal details, p1 as true with m1 and p2 as false with m2. It then fetches both in order and checks that each one carries its own status and single message. Other code that counts on the portal cache persisting between calls probably needs a look.